Requests to the REST services sometimes go out without the Authorization header, even though the page has the value. The header is read from the page DOM on the UI thread, but the download, GET, PUT and POST calls start right away without waiting for that read. Whether the header arrives depends on timing, so authorized calls fail at random. Every request should start only after its Authorization header has been applied. Also, when opening or writing the request body fails, the caller's callback never hears about it. The caller should be told of that failure.

Today each request method sets up the client or HttpWebRequest, sets the API key header directly, and then queues a lambda through SmartDispatcher.BeginInvoke. That lambda reads the Authorization property from HtmlPage.Document and copies it into the request headers. The very next statements start the network work directly: DownloadStringAsync for the WebClient path, BeginGetResponse for the GET path, and BeginGetRequestStream for PUT and POST. The existing comments already admit the problem: the work is "queued, not awaited", and the header "races with" the request. If the network call starts first, it goes out without Authorization.

The cause is that only the header write goes through the dispatcher, so nothing orders it before the send. The page DOM can only be touched on the UI thread, so the read has to stay queued. What I can control is where the send happens. If the send is queued through the same dispatcher right after the header lambda, the UI thread's queue runs them in the order they were posted, so the header is set before the request starts. I prefer this to blocking the calling thread on a wait handle until the header lambda finishes. When the caller is itself on the UI thread, that wait would deadlock. Queuing the send keeps the methods fire-and-forget, as they are now. I need to check that SmartDispatcher.BeginInvoke either runs inline when already on the UI thread or posts in FIFO order. Probably it does one of these, and either way the header lambda runs before the send lambda.

I'll apply the same ordering at each call site. In the GET path the header is read only for ServiceType.WebCloud, but I'll queue BeginGetResponse for all service types so the method has one flow. For non-WebCloud calls this just delays the start by one dispatcher turn. The other method that opens a request stream near the end gets the same treatment so every body-sending path behaves alike. The comments that describe the race need rewording so they state the new order instead. The lambdas capture uri, callBack, request and the request detail, and none of these change after the method returns, so capturing them is fine.

One side effect: if BeginGetResponse or BeginGetRequestStream throws synchronously, the exception now surfaces on the dispatcher and no longer reaches the caller. I should keep that in mind, and possibly cover it later in the same way as below.

The second fix is in RequestReady. EndGetRequestStream, the stream writes, Close and BeginGetResponse all run on a background callback with no handler. A failure there escapes and the caller's callback is never called, so the caller waits forever. I'll wrap that block in a try/catch and, on failure, call data.CallBack with a JsonResponseData carrying the Request and UserState, plus the exception. This probably matches how ResponseCallback already reports errors, and I should confirm the callback signature agrees. If the byte write throws, the stream is not closed on that path. That is acceptable for now, because the request is abandoned anyway.

Tests should pin down three things. First, when the page has an Authorization value, the outgoing request carries it for the WebClient GET, the WebCloud GET, and the PUT/POST paths, on every run and not just some. Second, a non-WebCloud GET still completes normally. Third, when opening or writing the request stream fails, the callback is called exactly once with the exception and the original UserState.